On the Edit Sales Pipeline page, a save can land on the wrong contact. If another user opens a different contact while I am editing mine, my save updates their contact, because the page seems to share its state across everyone. Separately, when a contact has a deposit collected but no deposit invoice answer yet, the deposit step selects "Yes" for the invoice question but keeps its Next button hidden. Saves should always go to the contact this user opened, and Next should show whenever Yes is selected.

The page keeps requestEdit, aStepControls, divStepControls, user and conDe in static fields. Statics belong to the type, so one copy holds them for every request and every user. When a second browser loads the page with another ContactID, requestEdit and conDe are overwritten, and the first user's later postback saves to that other contact. user is also read from Session only on the first load and then reused from the static field.

I'll turn these into instance members. requestEdit and conDe have to survive postbacks, so I'll back them with ViewState properties. requestEdit falls back to string.Empty when the ViewState entry is null. Putting them back in Session would only move the sharing up to one user's open tabs. I'll probably need to check that CONTACT_DETAIL can be serialized, or ViewState will throw. user I'll read from Session at the top of Page_Load, before the IsPostBack return, so postbacks have it too. btnSave_ServerClick will return early when user is null rather than calling UpdateSalesPipeline with it.

For step 3, btnStep3Next's visibility comes from conDe.DEPOSIT_INVOICE_ISSUE == true, so a null answer hides it even though rbtnDCDIIYes ends up checked. Tying it to rbtnDCDIIYes.Checked keeps the button consistent with what the user sees.

Tests: a second browser opens another contact before the first saves, and the save still lands on the original. A contact with a deposit and no invoice answer renders with Yes selected and btnStep3Next shown as display:block.